When a bstk upgrade cannot rename a factory disk's child (for example a snapshot disk such as Snapshots/d4.vdi), the failure is logged and then ignored, and the upgrade continues as if it worked. It should report failure instead, so a half-migrated disk layout is not treated as a successful upgrade.

In the installer, the rename helper wraps its work in a try/catch that logs "Error in changing name" through Logger.Error and then carries on. Because the exception is swallowed, the caller never learns that a factory disk child kept its old name, and the upgrade can report success while the bstk file and the disk layout probably disagree. I'll rethrow after logging so the error moves up. I expect UpgradeWithLatestBstkFileStructure.HandleUpgrade to turn it into a false return, but I still need to confirm that the path between the two does not catch it silently again. I'm keeping the log line because it records the details.

For the test, I lay down the FactoryDiskBackup fixture. Then I edit Android.bstk so the Android_1 Data.vdi reference points at Snapshots/d4.vdi, and I write a plain-text file at that path. The rename of that child should then fail, and the test asserts that HandleUpgrade returns false.